The Draft form's Load and FormClosing handlers are named frmAssetTranApp_Load and frmAssetTranApp_FormClosing. Those names point to a different form, so anyone reading or searching the code for Draft form behaviour is misled. The handlers should carry names that match frmDraft, in line with the existing frmDraft_Activated handler. Runtime behaviour must stay exactly as it is.

In the frmDraft designer code, Load is wired to frmAssetTranApp_Load and FormClosing to frmAssetTranApp_FormClosing. Activated already uses frmDraft_Activated. The handler bodies themselves are Draft logic: the Load handler sets EditValue and calls LoadGrid, and the closing handler calls DataCon.DisableMainButtons and clears the static flag so the next LoadForm call shows a new instance. The only problem is the names, which probably came along when the form was copied. The same rename pass fixes frmCat_FormClosing in the Department, Division and Status masters.

I am renaming both method declarations and both designer subscriptions at once. If only one side changes, the build fails. I am not touching the handler bodies, their comments or their signatures. I am also leaving XtraForm1_Load on the other forms alone to keep this pass small. Before finishing I want a project-wide search for any remaining reference to frmAssetTranApp_Load or frmAssetTranApp_FormClosing, including any other designer file. A clean build is the main check. A quick open-and-close of Draft should confirm the grid still loads and the form still reopens as a fresh instance.